The test comments in the campaign tests, and in the other test classes, still carry planning labels such as "J29" or "J30" at the start. There is also one "(J29-J32)" in the campaign class header. These labels point to an outside job list that a reader of the code does not have, so they add noise and will go stale. The wanted result is that each comment describes only the behaviour its test pins down, in plain words, with no job or issue numbers. The meaning of each comment stays as it is.

Right now the CampaignTests header says the class covers "the campaigns' own rules (J29-J32)". Each of its four facts opens with a tag: J29 for the investigation pool on the ocean, J30 for the museum supplies, J31 for the ally slots and stage ends, and J32 for Tsathoggua's doubled prices. The same habit runs through the sibling test classes. LocationPlayTests has "Issue 5 (J7-J9, J12 …)" and "Issue 6". GameJobTests has J10 to J22, and MenuFlowTests has J2 to J20. Those labels only make sense next to a planning document. The test code works the same with or without them, so the fix is purely in the comments.

I will strip the tag and its colon, or the parenthesised range, and keep the rest of each sentence. Where the remaining text starts in lowercase I capitalise its first word, so "the game opens…" becomes "The game opens…". In LocationPlayTests the "J8 by drag" and "J8 by taps" pair, and in GameJobTests "J10 success" and "J10 fail", become "By drag", "By taps", "Success" and "Fail". Those words still tell the paired tests apart. I could instead have swapped the tags for references to some other tracker, but that just moves the same dependency elsewhere.

Test names, attributes and bodies stay exactly as they are, so the tests should behave and pass as before. The only thing to check is that no comment elsewhere in the project still cites a J number or an issue number. The other test files get the same treatment in this change, and any others probably need a look too.